Contour lookups by bearing give wrong answers for negative bearings. Something like -90 is treated as 90 when it should be 270, so GetPointAtBearing and the distance-at-bearing lookup return data from the mirrored side of the contour. Separately, when a contour is clipped to a limiting radius, the clipped points land in the wrong place. They are pulled back by the full limiting radius, not by the amount they overshoot it, so they no longer sit on the limit circle. Both bugs distort coverage contours and the values read from them, and both should be corrected.

Both bearing lookups fold the input with Math.Abs(bearing % 360). In C#, % keeps the sign of the dividend, so -90 % 360 is -90. The absolute value then gives 90, which is the mirror image, not the equivalent direction of 270. The existing comment in GetPointAtBearing even says this. I want a true modulo into [0, 360), so I'll use ((x % 360) + 360) % 360. The outer modulo is needed because a positive input would otherwise reach up to 719. An exact -360 gives -0 after the first step, and adding 360 and reducing again gives 0, which is fine. The NaN early returns stay as they are. Both methods need the same fix, and I'll rewrite the comment so it describes the new behaviour instead of the old quirk.

In the limiting-radius clipping, a row beyond the limit is moved from its contour point back along Angle - 180. The step length passed to GeoCalc.GetLatLonFromBearing is a_LimitingRadius itself. A point at distance R on bearing θ, walked back by L, ends up at about R - L from the centre, not at L. The step should be the excess, l_RadiusInKM - a_LimitingRadius, so the new point sits on the limit circle. That matches the Distance column, which is already set to the limit. The branch presumably runs only when l_RadiusInKM exceeds the limit, so the excess should be positive. I should still confirm that the surrounding condition guarantees it.

Walking back along the reverse bearing on the ellipsoid is only approximately radial, but it is close enough and keeps the existing structure. Tests should check that a bearing of -90 returns the same point and distance as 270, and that 450 matches 90. They should also check that after clipping, each clipped row's Lat/Lon is about the limiting radius from the centre, and that Angle is unchanged.